When a user relay is relabelled (for example from "Pump" to "Fan"), any condition or operand that still shows the old text, such as "Relay 1 - Pump", can no longer be mapped back to the relay's variable. The reference gets lost. The old text should still resolve to the same relay code, so that relabelling a relay does not break existing logic.

StringToVariable turns displayed text back into a variable code. It matches the text against known titles, for example alarm entry titles, and falls back to decoding text of length 9 that starts with an UNKNOWN_VARIABLE marker. Otherwise it returns null. Once a relay label has been written, the relay's displayed title changes. A control that still holds the earlier string, like "Relay 1 - Pump", matches nothing, so the relay's code is dropped.

I'll add a final pass over config.RelayLabels, up to NumRelayLabels, using each entry's DefaultTitle. The text matches if it equals that title exactly or starts with the title plus " - ". The label suffix may be anything, so prefix matching is the right test. Entries with a null DefaultTitle are skipped. The pass sits after the alarm lookup and before the unknown-variable fallback, so current titles still take priority. The test should check that "Relay 1 - Pump" still resolves to "RL\u0000\u0001" after the relay has been relabelled "Fan".